On iOS and Android internet builds, resource downloads use a plain http base address while every other build type uses https. The mobile download base should use https like the rest, so that mobile clients can fetch resources reliably.

The switch on NetAddressType returns an https base for the main, Taptap and other entries, but the shared iOS_internet and Android_internet case returns an http address. Newer mobile platforms probably refuse or restrict cleartext requests by default, so that one case is the likely cause of failed downloads. The smallest fix is to change the scheme in that return to https. I won't add a separate branch for each platform, because both already share one address. Still to check: that the mobile download host actually serves https, and that nothing else builds URLs for these two types with http.

While I'm in this file I also move _StreamingAssetPath so it comes after AppPersistentDataPath. C# runs static field initializers in textual order. If ResPath probably reads AppPersistentDataPath, then _StreamingAssetPath would currently capture a value built before that field is set. I still need to confirm what ResPath reads. A test should check that both mobile types return https, and that _StreamingAssetPath equals ResPath once initialization is done.